On the Switching page, pressing Confirm opens a confirmation dialog, but the delivery note is switched even when the driver answers No. The app then resets to a fresh driver home as if the switch had gone through. Cancelling should leave the note untouched on the server and keep the driver on the Switching page. The switch should happen only on a Yes.

The Confirm handler subscribes to the ConfirmDialog's "IsConfirm" message. It receives a bool, but the handler ignores it. It always calls switchingSvc.UpdateDeliverySwitching with the note and the location captured at the button press. Then, on the main thread, it shows the WaitingIndicator, replaces MainPage with a new NavigationPage around DriverHome, and pops the indicator. So the dialog's answer has no effect, and a No still switches the note and navigates away.

The fix is to guard the service call and the navigation block with the arg value. The Unsubscribe stays outside that guard, so a cancel still removes the one-shot subscription and a later Confirm press does not stack handlers. I could instead unsubscribe and return early on false, but wrapping the block keeps a single unsubscribe path.

I am also adding a type alias, PermissionStatus, for the Plugin.Permissions version. That name probably clashes with another PermissionStatus once other usings are in play, possibly Xamarin.Essentials, but I still need to check which one.

A test should pin down two things. A Yes stores exactly one switch record, with the driver's position, and leaves a Shipment page on top. A No leaves the note's ship-to code unchanged, stores no switch record, and keeps the Switching page on top.